Plotting to a printer ignores two things the plot settings already hold. It always prints a single copy, whatever copy count the user set. It also leaves the printer on its default paper and orientation instead of the sheet the plot was laid out for. A landscape A1 or A3 layout therefore comes out on the wrong paper or is cut off. Printing should honour the chosen copy count and each page's sheet size and orientation.

The single-page plot path builds a `DrawingOutput.Pagina` from the config and then calls `Plotar` with a hard-coded 1 as the copy count, even though `config.Copias` exists. The fix is to pass `config.Copias` through. In the printing loop, each page is rendered at 300 dpi into a bitmap and drawn into a `DrawingVisual`, but nothing tells the `PrintTicket` what sheet that page expects. The printer's default media is used, so the scale set up in the layout no longer matches the physical paper.

Before rendering each page, I'll set the ticket from `pagina.Posicao`. The media size is given in DIPs via `DipsPorMm`, and I always use the smaller side of `LarguraFolhaMm`/`AlturaFolhaMm` as width and the larger as height, because media is described in portrait. Orientation is then Landscape only when the width is strictly greater than the height, so a square sheet comes out Portrait. Setting this per page rather than once lets a batch of mixed sheet sizes each get the right paper. I should still check whether the print path actually reads the ticket per page, or whether it needs to apply the ticket with each visual. A test should check the copy count handed to `Plotar` and the media size and orientation produced for a landscape sheet and for a portrait one.